The store raises its purchase events with the old `MyEventTypes` identifiers, which no longer match the event ids the rest of the game now registers and listens for. As a result, buying extra waves or a health upgrade may never reach the systems that should react. Store purchases need to raise events that current listeners actually receive.

In InGameStore, the more-waves purchase fires `MyEventTypes.BUY_MORE_WAVE` with an empty one-int payload. The health upgrade fires `MyEventTypes.HEALTH_UPGRADE` with `{ 100 }`. Meanwhile StatisticsManager, Level_Manager and Scoreboard are moving to `(int)eEventTypes.*` values. StatisticsManager now registers `BOUGHT_MOREWAVES` and `ADD_TO_MAX_HEALTH`, so these two sends have to use the same ids or the purchases go unheard. I'll follow the cast-to-int pattern the other files use, because `MyEvent` probably takes an int type there.

The payloads stay the same: an empty `int[1]` for waves and `100` for health. Whoever handles `ADD_TO_MAX_HEALTH` probably reads data[0] as the amount. The surrounding flow stays in place: `RemoveGUIItems`, `RemoveStoreItemWithButton`, and the max-level check. Any remaining `MyEventTypes` uses in this file still need a look. A test should buy each item and check that a listener registered on the new ids gets the event with the expected data.